Two display problems need fixing. Under Mono, where Segoe UI is drawn with a lower font, the window comes out shorter than designed. On the Omie client-codes screen, the button that continues is then cut off outside the window. Separately, the buttons' primary colour can drift from the designed purple after the connection is saved. The window must show the whole screen, and the colour must stay fixed.

The App constructor calls InitializeComponent and nothing there keeps the designed client size, so under Mono the form's font autoscaling shrinks the client area. The Omie client-codes screen uses a smaller font and keeps its designed height, so it no longer fits, and btnContinuarOmie can fall outside. Fixing each screen's layout would be fragile. Instead, right after InitializeComponent I'll keep the client size at least 488 by 363, taking the larger of the scaled and designed values per axis, so a larger scaled size still wins. The Primary colour is a user-scoped setting with a setter. Saving the connection settings can probably persist or alter it, though I still need to check exactly where that happens. It is a design constant, so I'll make it application-scoped and drop the setter. Any code that assigns it will then fail to compile, which helps me find it.

For tests, I'll extend the connection-save test to assert that ObterCorPrimaria still equals 91, 0, 156 by ARGB. In the Omie branch of the navigation test, I'll map btnContinuarOmie's rectangle into the App's client coordinates and assert it lies inside, whatever font is used.